In castle battle mode, when the last weapon in stock lands on the ground with enemies still alive, defeat is shown at once. But another weapon still in flight, or this weapon's own hit if it is counted later, can still kill the last enemies. Players then lose rounds they actually won. After the last landing, defeat should wait the same way it does after the last throw.

When a bullet lands, the handler recycles it through bufferPool. Then, if WeaponName2Num is empty and InstaniteEnemies still has entries, it sends SHOWTIPS with CommonTips.DEFEATED directly. That skips the delayed path that Defeate() takes. So the landing check ends the game before any weapon still airborne can report a kill, and before this weapon's own hit is processed if that hit is counted after the landing. I'll call Defeate() here, so both places that can end the game go through the same waiting logic. I won't add a second timer at this call site.

Defeate() may now be reached from both BeDefeate and the landing path, so a result can still arrive twice. The isNotOpenStar guard already makes sure the delay coroutine starts only once. Its comment still names DestroyWeapon, though, so I'll update it to describe the in-flight case instead.

A test should cover this: the last weapon lands while another weapon is still in the air, and that second weapon kills the final enemy. The result must be a win, not a defeat.